In the monthly payment rows (TNONYU_T_1_{mm}_*), columns 4 and 5 are currently filled with the sender-side address section and name. They should show the collection obligor's address and name, to match the phone-number columns that follow. As it is, each row mixes two different parties.

For each month mm, the loop fills TNONYU_T_1_{mm}_2 through _8. Column 2 gets the year from X_NENBUN and column 3 gets mm. Columns 6–8 get the obligor's three phone parts, X_TYOSYUGIMUSYAtel1 to tel3. Columns 4 and 5, though, read X_OHTOSYASEC3 and X_OHTOSYANM2, which look like a different party's section and name. So each printed row combines that other party's identity with the obligor's phone number. This is probably a copy-paste slip from a nearby block that uses the OHTOSYA fields.

The fix is to point column 4 at X_TYOSYUGIMUSYAADR and column 5 at X_TYOSYUGIMUSYANM, so the whole row describes the obligor. I still need to confirm that both keys exist in D, and that column 4 really is meant for an address and not a section. A test should fill D with distinct obligor and OHTOSYA values and check that columns 4–8 for each month carry only obligor data.